When a GenesysPlus AC device is connected, the control panel gives it the DC setup. It never shows the AC protection screen. An AC unit should get its own protection view, in every language and interface, so users can see and set its protections.

The tab builder picks tabs by language and then by series and interface. Per its own comment, it returns null for any combination it does not list. Nothing there mentions GenesysPlusAC, so an AC device gets either null or a DC-shaped tab list. On the workspace side, InitializeDynamic always loads ResolveDynamicContainer.GetACDC(). That means the AC registrations, including the protection view from GetACAC, are never in the container. Both places need an AC branch that chooses by series.

The AC series has one screen regardless of language or interface. So I check the series before the language switch. I don't add an AC case under each language, because that would repeat the same list many times. The branch returns the offline tabs plus an AC ProtectionView with ProtectionlIcon and EView.Protection. A test should check that GenesysPlusAC returns a non-null list ending in the protection tab, for several languages. It should also check that an AC device initializes the container with GetACAC while other series still get GetACDC.